The perfect-turn indicator in PlayerScript should hold its pitch and roll steady while it eases toward the new heading after a turn. Today those two axes get flattened or jitter. The cause is a mix-up between quaternion components and Euler angles in the rotation update, and the visual cue looks wrong as a result.

Each frame, perfectTurnObject slerps toward a target built with Quaternion.Euler. The yaw is turnno * 90, and the x and z are meant to carry over from the current orientation. Those values are read from localRotation.x and localRotation.z, which are quaternion components: small numbers roughly between -1 and 1, not angles. Passed in as degrees, they become near-zero angles. So any existing tilt on the object is discarded and replaced with a tiny meaningless rotation that shifts as the quaternion changes.

The fix is to read localEulerAngles.x and localEulerAngles.z, which are in degrees and feed into Quaternion.Euler correctly. The Slerp factor of Time.deltaTime * 20 and the yaw target stay as they are. localEulerAngles returns values in 0–360, which Euler handles fine. One edge case is gimbal-lock territory near 90° pitch, where the decomposition can swap axes, but this object probably stays well away from that. A test should give the object a nonzero pitch or roll, change turnno, and check that after several frames x and z are unchanged while y converges to turnno * 90.